Unattended repository imports commit their work even when the import failed: the global operation is closed whether or not the result would have allowed OK. The "all files failed" message is also unreliable. It compares the raw failure count with the number of selected files, so failures recorded for items nested under a selected file can make a partial import look like a total failure, or the reverse. Failures from an earlier run on the same instance also carry over. Autocommit should commit only when an interactive user could press OK, and the summary should reflect the selected files.

Today the import method opens one global operation, runs ImportFiles, and then picks a result message. The first branch, and the "all failed" branch (importFailures.Count == files.Length), both disable the OK button. The partial and successful branches enable it. In the interactive path, only OK commits. With autoCommit, though, the finally-side logic calls CloseGlobalOperation unconditionally. A run that an interactive user could not confirm is still committed when nobody is watching. The constructor comment for the unattended case promises exactly that, so it needs to change along with the behavior.

The count comparison is the second problem. AddImportFailure records entries as the file followed by " [" and the exception message. It is probably also called for items below a selected top-level file, and possibly more than once for the same file. Comparing the raw list length to files.Length mixes both levels. Nested failures can reach the total while some selected files actually succeeded, and the user is told everything failed. The list is also never cleared at the start of a run, so a reused instance inherits old entries.

I don't want autoCommit to re-derive success separately. Instead I track a local canCommit that is set only in the two branches that enable OK. Unattended commits then mean exactly "OK would have been enabled". When canCommit is false, autoCommit calls RollbackActiveGlobalOperation. An exception thrown inside the try leaves canCommit false, so that path rolls back as well. For counting, I walk the selected files and check whether any failure begins with that file plus " [" (ordinal). I stop at the first match so a file with several entries counts once. Including the bracket avoids a name that merely prefixes another one matching by accident. Simply deduplicating the list would not help, because nested entries would still be counted.

Edge cases: if the same path appears twice in the input array it is counted twice, which still lines up with files.Length. Clearing importFailures at the top of the method means the partial-failure check also reflects only the current run. The first branch's condition stays as it is.

Tests should cover these cases. With autoCommit, an import where every file fails must roll back and not commit. A partial failure must still commit. Nested failures that add up to the file count while one selected file succeeds must produce the "part" message with OK enabled. Running the same instance twice must not carry failures into the second summary.